The key-mapping service interface promises a dictionary from every probe and matrix read, so a keyboard whose matrix cannot be read or decoded has no honest way to answer. Callers should be able to tell "nothing could be read" apart from "read fine, no entries".

Today ProbeDefaultMatrixAsync, ProbeUserOverridesAsync and ReadKeyMatrixAsync on IKeyboardKeyMappingService each return a non-nullable IReadOnlyDictionary. An implementation that cannot get a usable table has to hand back an empty dictionary. That looks the same as a board that simply has no user overrides. The new protocol helpers make this case real. Ry5088Protocol.IsPlausibleKeyTable rejects a matrix with fewer than 16 populated slots, and RampageProtocol has its own plausibility check. So a read can legitimately yield "not a key table". I make the three result types nullable. I am not throwing, because a failed or implausible read is an expected outcome of probing unknown hardware, not an exceptional one.

Every implementation and caller of these methods still needs a look. Callers must handle null separately from an empty map, probably falling back or reporting that the board is unsupported. Tests should pin down two cases. An implausible table returns null. A plausible table with no overrides returns an empty, non-null dictionary.